In the slice viewer, stack modes 1 and 2 read the wrong voxel under the mouse. The lookup is off by one against the volume depth, and can go one past the last slice. The displayed value should match the voxel that is drawn at that screen position.

The panel picks a voxel for the cursor based on stackMode. Mode 0 reads getVal2(x, y, slice) directly. Modes 1 and 2 flip one screen axis against the depth, so they pass volData.getDepth() minus the mapped coordinate as the z index. Depth indices run from 0 to getDepth()-1. A coordinate of 0 therefore asks for index getDepth(), which is outside the volume. Every other position reads the neighbour of the voxel that is actually shown. SliceRender probably uses the last depth index for its flip, so the two disagree by one.

The fix is to subtract from getDepth()-1 in both modes and to leave mode 0 alone. Clamping the index instead would only hide the shift. A test should load a volume whose voxels all have different values, such as the 32x16x8 ramp. It should then check that modes 1 and 2 at coordinate 0 report the value of the last slice and that an interior coordinate reports the value of the matching voxel.